The dynamic resources manager class is harder to read than it should be. It uses cryptic local and parameter names such as `o`, `fnm` and `image2`. It casts values that the compiler would convert anyway, like `(object)def`, `(Icon)null` and `(string)null`. It also stores values in a temporary variable only to return or throw them on the next line. I want this tidied so the code reads clearly for whoever maintains it next. The public behaviour must not change: same exceptions, same defaults, same logging, same return values.

The class currently works, but several spots make it slower to read than necessary. The constructor takes its parent service as `o`, which says nothing about its role; the value is only forwarded to `base`, and `parent` describes it. When `appAssembly` is null, the constructor builds a `MITEBEX_DynamicResourcesManagerException` into a local `ex` and throws it on the next line. `CanUseAssembly`-style code assigns `MITEBEX_LocaleManager.CanUseAssembly(asm, cultureInfo)` to `result` just to return it. `IsAssemblyCached` keeps the assembly's full name in `fnm`, and `GetLocalizedImage` names its only local `image2`. I want to inline the throw and the return and give these names real meaning: `parent`, `fullName`, `image`.

The other recurring noise is explicit casts. `GetLocalizedIcon`, `GetLocalizedImage` and `GetLocalizedString` each cast `def` to `object` before passing it to `GetLocalizedObject(string, object)`. That is an implicit reference conversion, so the cast adds nothing. Inside `GetLocalizedObject`, `queryResults[0].ResourceObject` is cast to `object` while being assigned to an `object` variable. The single-argument convenience overloads pass `(Icon)null`, `(Image)null`, `(string)null` and `(object)null` to their two-argument siblings. Those casts only matter if overload resolution would otherwise be ambiguous.

That last point is the one real risk. Dropping the cast on a null literal is fine only if each method name has exactly one two-parameter overload whose second parameter can take null. For `GetLocalizedObject`, `GetLocalizedIcon`, `GetLocalizedImage` and `GetLocalizedString`, the overloads I can see are a `(string)` form and a `(string, T)` form, so `null` resolves to the intended one. Before relying on that, I still need to look through the rest of the class and any partial declarations for another two-argument overload with the same name, for example one taking a `CultureInfo`. If one exists, the bare `null` would become ambiguous or bind differently, and I would keep the cast there. The compiler will flag ambiguity, but a silent rebinding to a different overload would not be flagged, so the check matters.

Renaming a constructor parameter is source-compatible for positional callers. It would break any caller that uses a named argument `o:`, though that is probably rare. I'll search for such usages, and for XML doc `<param name="o">` tags that would need updating to `parent`. The summary comment above the constructor talks about the assembly and the flag rather than the parameter name, so it likely needs nothing. Renaming locals has no external effect.

Behaviour has to stay identical. The constructor still rejects a null assembly with the same exception type and message before anything is assigned. `IsAssemblyCached` still returns false for a null name and compares `FullName` strings the same way. The typed getters still log and return null when the cast of a found object fails, rather than falling back to the default. `GetLocalizedObject` still returns the caller's default when the query finds nothing. The Icon path keeps its variable name `o`; only its cast on `def` goes away.

No tests should need to change, but a few assertions would pin down that nothing moved. Constructing with a null assembly should still throw `MITEBEX_DynamicResourcesManagerException` with the same message. Each single-argument getter should return null for an unknown id. Each two-argument getter should return the supplied default for an unknown id. A resource of the wrong type should make the typed getter return null. `IsAssemblyCached(null)` should return false. A clean build with no new ambiguity errors is the main signal for the cast removals.